The binary editor grid mishandles three edge cases. Adding bytes from a char array that is longer than the requested count should store only that many bytes, not fail or take extra. Typing into a selected cell past the end of the data should change nothing and raise no edit notification. After the cell size changes, the rows and address labels should fit the new height, just as they do after a resize.

The char-array overload of AddBytes walks every char in the input with foreach and writes each one into bz with a post-incremented index, whatever count is. A longer array than count therefore overruns or misuses the buffer. It should copy only the first count chars. ChangeBinCellText stores the byte and fires OnSetCellText even when the cell's BinTag ADDRESS is -1, which marks a cell past the end of the data. Such a cell should be blanked and left alone. The CellSize setter updates the sizes of the ASCII and address grids and adjusts the scrollbars, but it never rebuilds the rows for the new height. So the row count stays as it was.

For the tests, I widen the existing AddBytes case to pass 'z','y' with count 1 and keep asserting a total of 41. In the selection test, I click hex cell 319 and scroll to the end so the hidden selection lies past the data. Then I type A and B and assert that no OnSetCellText fires, that Count stays at 1000 and that the cell text is empty. After setting CellSize to 24×10 and reloading 16 bytes, I assert that the address for row 20 reads "0x140".